Several test fixtures each carry their own copy of the same query that totals how many of a given prefab sit in an inventory. The duplication makes the tests harder to keep consistent. I want one shared way to count items by prefab name in any inventory, usable from every test.

Right now the trap tests define Stored and the player tests define Held. Both walk GetAllItems, keep the items whose m_dropPrefab.name matches, and sum m_stack. They differ only in which inventory they read, the trap's or Me's. The test base class already holds shared helpers like Load and Prefab, so a static helper there that takes the inventory and the prefab name fits. It needs System.Linq in that file. I'd keep Stored and Held as thin wrappers rather than inline the call everywhere, so their call sites stay unchanged. Other fixtures that repeat the pattern probably exist too and still need a look.

Behaviour must not change. Stacks of the same prefab split across slots still sum, and a missing prefab still gives 0. Any item with a null m_dropPrefab would throw just as it does today. The existing assertions that use Stored and Held are the test here. They should pass unchanged.